A Follow-up column's default settings (status image shown, complete option shown, date as the description) do not reliably reach the field's stored custom properties. The column editor and list views should read back exactly what was stored, so defaults and saved choices stay consistent.

When the field defaults are applied, the code builds a CommonFieldHelper and writes FollowUpField.PROPERTY_ShowStatusImage, PROPERTY_ShowCompleteOption and PROPERTY_DescriptionMode through helper.SetPropertyValue. That helper probably stores values its own way rather than as plain SPField custom properties. The editor and rendering code, which probably read custom properties, could then miss these defaults or disagree with them. I will write the three defaults directly with field.SetCustomProperty, leaving the values the same: true, true and DescriptionMode.Date. The helper instance stays because the code after this still uses the field, and its other uses need a look. The CysaRix.License.Framework using is no longer needed here or in the sibling field files, so I drop it.

Tests should pin down the round trip. After adding a Follow-up column from FldNew.aspx with description mode 2 and only the complete option ticked, FldEdit.aspx must show exactly those choices, with the status image unchecked. An end-to-end test should add items with different periods, a custom date and the completion mark, and check the flags the list view shows.